Uninstalling leaves the install folder behind when the path contains a space, as in a Windows profile named with a first and last name. The uninstall script's final cleanup should delete the folder wherever it lives, so uninstall finishes cleanly for every user.

The uninstall script ends by starting a detached cmd /c that waits with ping and then runs rmdir /s /q on InstallRoot. The whole command after /c is wrapped in one pair of quotes, and the path is wrapped in two more quotes on each side. When cmd /c strips the outer pair, rmdir is left with two quotes before the path and two after it. The quoting then breaks at the first space, so rmdir receives a split or wrong argument and the folder survives. Paths without spaces probably still work, which is why this went unnoticed.

The fix is to give the path exactly one pair of quotes. The trailing quote that closes the whole /c command stays, so the line ends with two quotes. I prefer this to rewriting the detached command another way, because the cmd /c rule of stripping one outer pair is exactly what the remaining pair relies on. The test should point XDG_DATA_HOME at a temp directory whose name contains a space, then check that the script contains rmdir /s /q followed by a quote, the path, two quotes and CRLF.